In the anesthesia/surgery record editor, a hand-added surgery column can be added but not reviewed or removed later in one place. Users want a way to see the entries they added to the selected record and drop unwanted ones, so that the record saves without them.

Right now OnAddItemCommand opens a TextInputPanel and feeds the name to AddCustomColumn. Hand-added names probably live in DataInfo.ShouZhongAddedColumns, and BuildShuZhong rebuilds the columns from that set. Nothing lets the user look at that set as a whole or trim it. I want a manager command wired in the constructor next to Add, Edit and Delete. If no record is selected it warns with "请先选择一条记录" and returns. Otherwise it pushes an AnesthesiaItemMgrFgm seeded with the added set. When that fragment submits, the set is narrowed to the names still in its list and BuildShuZhong runs.

I shrink the set in place with IntersectWith rather than replacing it, so the record keeps the same object and drops removed entries on submit. The manager then only deletes and never brings in new names. The cast of ShouZhongAddedColumns to HashSet<string> and of each item to a dictionary with an "item" key depends on how the record and the manager model are built, and both still need a check. A test should confirm that deleting one entry in the manager removes it from the set and from the rebuilt columns, that the other entries survive, and that the null-record guard works.